Several match-state names in the keeper, player-selection and after-kick prediction code are misspelled or unclear, which makes them hard to search for and read. Examples are hitOtherTeamImmue, oldballKickPower, afterKickCooldDown, and a bare frame on ballStuff that actually holds the player keeper's sprite frame. The after-kick prediction also saves the int swerve count in a float and casts it back. The names should be spelled correctly and say what they hold, and the saved swerve count should keep its real type. Match behaviour must not change at all.

The keeper routine in this file chooses a sprite index and stores it in ballStuff.frame. It sets 18 at the start of the dive branch. During a dive it sets 15 or 14 for one direction and 11 or 10 for the other, and otherwise copies playerKeeperFrame. At the end it uses that index to pick from keeperFrames and to set playerKeeperCurrentFrame. Because the field is just called frame, a reader of ballStuff cannot tell it belongs to the keeper and not the ball animation. I want to rename it keeperFrame. The declaration is probably on ballStuff, elsewhere in the project, and it has to be renamed there too.

The other names here are plain typos. hitOtherTeamImmue is set true right after the keeper throw. The collision code checks it to skip player deflections, and the reset code clears it. oldballKickPower is written by findCurrentPlayerAfterKick and read by both closest-player searches, in the condition that allows the kicker again once the old power is at or below 3.5. afterKickCooldDown limits that prediction: once set to 15 it counts down and returns early until it reaches zero. These are static fields on MatchGlobals, so each rename must reach the declaration and every reader and writer in the same step, or the build breaks. The reset file and the collision file use hitOtherTeamImmue, so they change together with this one. I still need to search the rest of the project for any remaining uses.

Other unclear names are being cleaned up in the same pass: the post-immunity counters become northGoalImmune and southGoalImmune, and checkBallColision becomes checkBallCollision, along with a few names in the globals file. I considered adding correctly spelled aliases and leaving the old names in place, but that would keep two names for one piece of state and invite drift. These are internal statics with no outside callers as far as I know, so a straight rename through the compiler is cleaner. I am not changing conditions, thresholds or frame numbers, because the aim is that nothing in play changes.

The one change beyond names is in findCurrentPlayerAfterKick. It stores playerSwerveCount in a float before the dry run, then restores it with an int cast, and a comment explains that round trip. The cast back shows the field is an int, so I will save it in an int, drop the cast, and remove the sentence from the comment that describes the float. For any count this code will realistically reach, the float held the value exactly, so the restored value stays the same. savedSwerveDir and savedSwerveAmount remain floats, since the values they copy are floats.

The edge cases are about making sure nothing drifts. Every path in the keeper routine that does not return early must still end by reading keeperFrame, and every place that used to write frame must now write keeperFrame. If one were missed it would fail to compile, not silently show the wrong sprite. The cooldown still has to skip fifteen calls and run on the sixteenth, and the prediction still has to restore ball x, y, kick power and the three swerve values exactly.

A test should pin down behaviour and not the names. Given a set keeper state, the sprite index stored in playerKeeperCurrentFrame should be the same as before, for example 18 when the keeper is diving and no direction is picked. After findCurrentPlayerAfterKick runs, the ball position, kick power and swerve count should equal their values before the call. Over sixteen calls the prediction should run only once. Setting hitOtherTeamImmune should still stop player deflections on the next collision pass.